In the paged query method of the OleDb movie module, the local variable that counts rows added to the current page is named `num`, which says nothing about its role. It should get a descriptive name so the paging loop is easier to read and maintain. Behaviour must stay exactly the same.

The method builds the command text, works out `startIndex` as `(page-1) * pageSize`, and reads through the `DataReader`. It uses `pos` to skip rows before the start index. A second counter, `num`, starts at zero, goes up each time a row is added to `dataTable`, and stops the loop once it equals `pageSize`. With two integer counters side by side, `num` is easy to confuse with `pos`. A name like `pageCounter` makes clear that it counts rows taken for this page, while `pos` tracks the skip offset.

This is a pure rename of a local variable. It touches the declaration, the `== pageSize` break check and the increment after `dataTable.Rows.Add(row)`. No other code refers to it, so nothing else has to change. The skip logic, the break condition and the row mapping stay as they are. I won't touch the odd brace layout of the break check either, to keep the edit small. A test only needs to confirm that a given `page` and `pageSize` still return the same rows as before.